Exploding an assembly employment on a cost item moves its members onto the cost item on their own and deletes the assembly, but the move cannot be undone. Undo does not bring the assembly back with its members, and the members are left standing alone on the cost item. Users who explode an assembly by mistake have no way to recover it except rebuilding it by hand. Undo after an explode should put the cost item back as it was: the assemblies restored with their members, and the standalone members gone.

Today the explode path builds a log description and calls RequestWork with MoveEmploymentsWork, passing the job and the selected assemblies as an ArrayList. When RequestWork hands back a request, it is registered with OnUndoCustomWorkRequest under CurrentRequest.UID. But MoveEmploymentsWork returns nothing. Inside a BatchHelper it detaches each assembly's members and then deletes the assemblies, and it never builds anything that could reverse that. So undo has no request that undoes the move. Once the assemblies are deleted, the data needed to rebuild them is gone.

I will have MoveEmploymentsWork return an IRequest for the undo. Before the batch starts, while the assemblies still hold their members, it gathers each assembly's GetUndeleteInfo and collects all of its MemberEmployments. The order matters: once the members are detached and the assemblies deleted, that state can no longer be read. After the batch, it builds an undo work request through GetWorkRequest that points at a new UndoMoveEmploymentsWork. It sets the request data's UndoOfRequestUID to CurrentRequest.UID, so the undo records which move request it belongs to. UndoMoveEmploymentsWork runs in its own batch. It deletes the member employments that now stand alone, then calls the factory's RestoreDeletedObjects with the saved undelete infos. Deleting the standalone members first should keep them from existing twice once the assemblies come back with their members.

On the caller side, CurrentRequest.UID is the wrong key there. The undo should be registered against the move request it reverses, so I read UndoOfRequestUID from the returned request's data, assuming it is IBusinessObjectRequestData. The null check stays. I still need to check that RequestWork really passes back the work method's return value, and that the members collected beforehand are the same objects that are left standalone afterwards.

A test should start the cost item environment, along with the factories that delete and undelete pass through. It then loads a job with a cost item that has one assembly holding a member, explodes it, and runs the undo. It should check that the assembly is back with its member attached and that no standalone copy of the member remains.